Users cannot change the correction targets once measurements are loaded. The only way to alter them is to re-measure or rebuild the document. The File menu should offer a way to customise the targets, either in the automatic mode or with the user's own settings, and then show the regenerated curves. The entry should be available only when the document has valid measurements.

The File menu currently holds Open, Save As, a separator, then Info and the print entries. Nothing in the main window reaches the controller to edit target customisations. The controller is gaining a CustomizeTargets(owner, auto) method. It runs the model's dialog, or its automatic values when auto is set, stores the result on the document, regenerates the targets, and returns whether it did so. The window only needs a menu item that calls it with the current autoMode, redraws with ShowCurves on success, and shows any exception in a message box.

I am putting the item right after the separator, before Info. Its Enabled state is recomputed in a DropDownOpening handler from Document.HasValidMeasurements(). That is simpler than updating it on every document change, and it reflects the state whenever the menu is shown. A test should confirm the item is disabled when there are no valid measurements, and that the curves are redrawn only when CustomizeTargets returns true.